The contour sphere conduit's method for updating its maximum level is named `aol`, which says nothing about what it does. Readers of the structure label display code and of the conduit itself can't tell its purpose without opening it. It should carry a descriptive name so the call site explains itself.

Today StructureLabelDisplay builds ContourConduit with ContourMax while ContourMax is still 1. Once CollectContours has scanned the nodes, it calls ContourConduit.aol(ContourMax) to pass in the real maximum. In the conduit class, aol does nothing but assign MaxLevel. The name is unclear, and the comment in the constructor has to point at "aol" to explain the flow, which reads poorly. I'm going with a plain rename to SetMaxLevel. It keeps the method internal with the same int parameter and the same body, so behaviour doesn't change. I'm not turning MaxLevel into a settable property, because the explicit method mirrors the existing constructor argument and keeps the change minimal.

Besides the conduit's declaration, I need to update the call in CollectContours and the constructor comment that names the method. Other internal callers of aol in the assembly probably exist and still need a look so the build doesn't break. Since nothing behaves differently, a test only needs to confirm that after CollectContours the conduit's MaxLevel equals the computed ContourMax.